Exporting the document list to Excel breaks once the user has run a search. After a search by person (编制人), or a search that uses a date range, clicking the export button should produce a spreadsheet of exactly the rows that search found. Today it does not. Separately, the document list shows fewer rows per page than wanted: each page should hold 20 documents. Both matter because users rely on the list and its export to report on filtered sets of documents.

Before exporting, the page relabels the columns of the current SQL string for the Excel headings. It does this with plain string replacements. Some of those replacements are anchored on a trailing comma, such as "fileno," and "fname,". The ones for "version", "people" and "cdate" are not anchored at all, so every occurrence in the statement is rewritten. A search by person, or a search with dates, probably adds a where clause that mentions people or cdate. That clause then becomes something like "people as 编制人 …", which is not valid SQL, so the export after such a search fails or returns the wrong rows.

I could rebuild the export query from scratch, but the select-list rewrite is the actual fault. Anchoring "version," and "people," on the comma matches how the other columns are already handled. cdate needs more care, because it may be the last column, followed by "from" rather than a comma. I will use a regex with a lookahead for optional whitespace and then a comma or "from". That renames the column in the select list and leaves comparisons in the where clause alone. I will also raise objPds.PageSize from 15 to 20 to match the wanted page length.

For the test, the export case needs two files with different dates. H9E-2 gets dated 2021-02-01. One search is by person ("系统管理员"). The other is by fileno with the date checkbox on and a January 2021 range. Each export should come back as Excel and contain H9E-1. The dated export must not contain H9E-2, which shows the date filter really reaches the export. On the list page, the test should pin the 20-row boundary: H9N-F01 is visible and H9N-F00 is not.